The barcode result accessors in the native interop class have managed names that say nothing about what they do. Several of them share a name and differ only in their parameters. The area and skew accessors have the same name, and so do point 3 and the checksum-valid flag. Anyone reading or changing the result-decoding code has to look up each declaration to learn which native function a call reaches. Because the overloads are resolved by parameter shape alone, it is easy to call the wrong one. Each accessor should be called by the name of the native function it binds to, with no change in behavior.

The result-reading section of the interop class declares fifteen P/Invoke methods against the Worker library. Each sets an explicit EntryPoint string, such as "IGGetBarcodeResultArea" or "IGGetBarcodeResultPoint1", but gives the managed method a short, unclear name. Several of these names are reused as overloads. Ⴓ covers area, skew and the per-character accessor. Ⴅ covers point 1 and confidence, Ⴗ covers point 2 and the checksum-char count, bj covers point 3 and checksum validity, and Ⴈ covers result type and the per-byte accessor. The C# compiler picks among them only by argument count and types. In the decode path, a call like BarcodeNativeApi.bj(handle, resultIndex, out checkSumValid) gives no hint of what is being read. The only thing telling point 3 apart from checksum validity is whether one or two out ints are passed.

The neighbouring declaration IGProcessGDIResource already uses the plain style. It has a bare DllImport(Worker) and a managed name equal to the export. I want the result accessors to match it. The simplest faithful fix is to rename each method to its export name and drop EntryPoint. When EntryPoint is absent, the marshaller uses the method name as the entry point, so the resolved symbol stays exactly the same string. I considered keeping EntryPoint and choosing friendlier managed names such as GetResultArea. That would keep two names for every function and leave room for them to drift apart. Matching the export keeps each call site searchable against the native headers.

Binding should not change. The signatures stay the same: the reader IntPtr, the index, and the same out parameters. IGGetBarcodeResultChar keeps CharSet.Unicode so its out char is still marshalled as a UTF-16 code unit. The other declarations keep the default charset they had before. Whatever name-probing the runtime does (exact name first then an A suffix for the default charset, a W suffix first then the exact name for Unicode) begins from the same string as before, so lookup should behave the same.

One thing to watch is that removing the overloads also removes any chance of silent misbinding. Every name is now unique, so a caller passing the wrong parameter shape gets a compile error instead of landing on a sibling function. The rename must be complete. Any call left using an old glyph name will fail to compile, and that is useful because the compiler lists every site I missed.

Other code must change with this. The result decoding in ImageGear.Barcode calls these accessors in order: area, the four points, skew, confidence, checksum validity, checksum char count, length, and type. Each of those calls moves to the new name. Each call keeps its status check, where a nonzero status goes through ErrorReporter.ThrowMappedError and stops Decode at the first failure. The value, char, byte and name accessors probably have callers further down in the same method or elsewhere, and I still need to find and update them. That includes any reflection or test code that refers to the methods by name.

For tests, I want a check that every DllImport method in this region resolves against the Worker library. One way is to call Marshal.Prelink on each method, which catches a typo in a name now that the name is the entry point. A decode test on a known barcode image should also confirm that area, points, skew, confidence, checksum flag, length, type and value come back as they did before. It should pay attention to pairs that used to share a name, such as point 3 against the checksum flag, so that no value ends up in the wrong field.